Set_Appserver, on the interface and in KNmDispr, takes parameters called valueA and valueB, and ServiceWrapper does the same. A caller cannot tell which is the host and which is the port without reading the docs. The parameters should have self-describing names so the API explains itself. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both values into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). The reconnect path later replays the call with the saved fields. ServiceWrapper puts the values together as "net.tcp://" + valueA + ":" + valueB + "/". Its own summary has to explain that valueA is the host name and valueB is the port. That explanation is a workaround, so I'm renaming the parameters to host and port and the fields to g_host and g_port. With that done, the extra sentence in the summary can go.

This is a rename only. The values stay strings, the address is built the same way, and the abort-then-recreate order stays. I'm not changing the port to an int, because that would change the contract for COM callers. The interface declaration has to change in step with the class. Parameter names don't bind callers positionally, but any caller using named arguments probably needs a look. A test should check that the endpoint address built from a given host and port is the same as before, and that the reconnect replay still uses the saved values.